Some TAF bulletins get wrong dates. Old-style four-digit change groups whose start hour is earlier than the bulletin's start hour land before the bulletin begins instead of on the next day. A validity period ending at the same hour it starts comes out zero-length instead of spanning a full day.

For the old hhhh change-group form, part.FromDate is currently built by taking the bulletin's start year, month and day and setting the hour to f. That is only right while f is at or after the bulletin's start hour. For a bulletin starting at 18Z with a group like 0206, it yields 02Z on the same day, which is before the forecast begins. GetForwardDateTime already rolls forward to the next matching hour and is what part.ToDate uses. So I anchor part.FromDate on bulletin.FromDate through that same helper. Its built-in rollover should also cover month and year ends.

The validity end has a related problem. GetForwardDateTime probably returns the reference time itself when the hour already matches. So a validity like 1212, or 0024 starting at 00Z (24 is mapped to 0), gives ToDate equal to FromDate. Starting the forward search at bulletin.FromDate.AddHours(1) forces the end to be strictly later and turns those cases into 24 hours. Tests should pin down: an 18Z bulletin with old group 0206 lands on the next day; 1212 spans 24 hours; 0024 ends at the following midnight.